After a file is opened, the stored linker settings are cleared, but the form still has its linker selected. Clicking that same linker row again then fails because nothing is stored for it. Reselecting the current linker should do nothing, so both settings pages keep showing the values they already have.

In ChangeIolLinker I look up set2Info with DataManager.SelectLinkerSetting2Info(strStartIoNum, lUnitID). I then return early when mStartIoNum and mUnitID match the request and set2Info.state is not Restore. Nothing checks set2Info for null first. Once the linker table has been emptied, as opening a file does, that lookup probably returns null. Reselecting the current unit then dereferences null instead of returning. The fix is to treat "nothing stored" the same as "not Restore", so set2Info == null also takes the early return. I prefer this to reloading the unit, because with no cached data there is nothing to restore, and the pages already hold the right values.

Page 1 has the same guard on set1Info.state, so it needs the same null check. A test should empty the table with DataManager.ClearIolLinkerInfo(), click the same unit row again, and check that both pages keep their text, for example ch0IoDelayText on page 1 and ch0IoPos2Text on page 2.